Random selection in GameInterface occasionally picks an index equal to the array length. This throws an out-of-range error when activating a single-mode target or when flagging the target piece. Every pick should land on a valid element, with each element equally likely.

Both random picks currently call the float overload of Random.Range and cast the result to int. The existing comment already says why this is wrong: the float overload includes its upper bound. When it returns exactly Length or ObjectNum, the cast yields an index one past the end. Indexing TargetListForSingle with that value throws. For taget, the index probably misses every piece in games 7, 9 and 11, or indexes past the end. The failure is rare, which makes it hard to reproduce. I could clamp the result or subtract a small epsilon, but the integer overload of Random.Range already excludes its maximum and is uniform, so I use that in both places.

The single-target path stays guarded by Length > 0. ObjectNum being zero would make the pick return 0, and that case still needs a look against how taget is used. The stale comment goes too. A test should sample many picks and confirm every value stays below the upper bound.